The shields code does not build: the tracker and cookie modes declared next to SiteShields use different names from the ones the engine, the settings dialog and the policy check ask for. A fresh site should also block third-party cookies by default, not allow every cookie.

SiteShields currently sits beside TrackerMode (Off, Standard, Strict) and CookieMode (AllowAll, BlockAllThirdParty, BlockUnlessBanner). The callers expect other names. BrowserEngine compares against CookieMode.Block and CookieMode.Strict. SettingsDialog uses CookieMode.Block, CookieMode.Allow and TrackerMode.Aggressive. ShieldsPolicy passes a named argument, Rule:, to Verdict. None of these match, so the build fails. Because Cookies has no initializer, it takes the zero member, AllowAll, and a site with no override allows every cookie. I take the declarations out of this file so each mode has one definition. I put the third-party blocking mode first so it becomes the zero value, and fix the doc comment to match. I do this instead of adding an initializer on Cookies.

The callers need the same names. BrowserEngine should test for BlockAll and AllowAll. SettingsDialog should test for BlockAll and AllowAll, and ShieldsPolicy's comment should say Aggressive. Its Verdict calls should pass Reason:. There are two risks. If stored shields serialize enums as integers, saved values may change meaning, so the JSON setup still needs a look. ShieldsStore.Set drops overrides equal to the default, so a stored AllowAll no longer matches the default and is kept. Tests should check that a new SiteShields has Cookies set to the third-party mode. They should also check the engine's Block and Allow mapping and the dialog's labels for each mode.